The sheet item code refers to plot-library enum members that no longer exist, such as the Annotation and Region handle types, HitAxisLocation.Tick and HitAxis.Y, so it doesn't compile. Each check needs to target the current member that means the same thing, so that label dragging, marker gate tracking and the Y-axis scale menu behave as they did before.

In this item, CreatePlotElementTracker gives a LabelUpdater to PlotElementHandleType.Annotation handles. It gives a MarkerGateUpdater to a MarkerGateHandle whose type is Region. OnPlotAxisHit opens the histogram scale menu when the hit location is Tick and the axis is HitAxis.Y. The plot library now exposes a single PlotAxis enum (X1, X2, Y1 and so on) and a consolidated handle vocabulary: Label, Vertex, Center, Edge, Pivot, ScaleEdge and ScaleVertex. Sibling items are moving to these names too. The nearest equivalent isn't always obvious, so I have to work out each one.

For labels the member is plainly Label, and the other items already switch on it. For marker gates, the handle factory now builds definition-point handles with Vertex and whole-element moves with Center. So I'm mapping the gate updater to Vertex, which keeps Center going to the base tracker. For the axis hit, I'm using the Label location and PlotAxis.Y1, which assumes that clicking the axis label is the new way to reach the scale menu. Tests should check that label and vertex handles get their updaters, center handles don't, and that a Y1 label hit sets SelectedHistogramScale from YAxisScale.